The native Android launchers for the barcode, batch barcode, check and cropping screens all force-cast the awaited activity result to ActivityResult. The generic document path force-casts its result wrappers the same way. These casts are noisy, and they push type errors to run time. The launchers should use the result type directly, so a mismatch fails at compile time.

Right now this launcher awaits ActivityResultDispatcher.ReceiveProxyActivityResult and casts the value to ActivityResult before it reads result.Result. Any non-Ok result is reported as Canceled. The cast only makes sense if the dispatcher hands back something weakly typed. If the dispatcher yields an ActivityResult, and it probably does or is being made to, the cast adds nothing. It also hides a contract break: that would surface as an InvalidCastException at run time instead of a compile error. So I am dropping the cast and letting `var` take the awaited type.

Keeping the cast "for safety" doesn't fit, because it is exactly what hides drift. The same cast sits in the check, batch barcode and cropping launchers, so all of them change together. The cropping launcher still reads result.Intent, and that needs checking against the typed result. In RtuGenericDocumentRecognizer the (IEnumerable) cast before Cast<ResultWrapper>() goes away as well; `wrappers` probably already supports Cast, and that still needs a look. Behaviour should not change. A test should pin that an Ok result still goes through the success path and that any other Result still maps to Canceled.